Training actions need to send their mails with the sending user, file attachments and a calendar item. Today the training mail sender only takes the generic parameters, which use other names, include a logo slot and call the body's alternate view "attachment". Training callers should be able to pass these in their own terms.

The training mail sender builds on a base class whose SendEmail, judging by the override in the custom subject/body sender, takes recipient, logo, userId, contentType, attachment and attachmentGenerator, in that order. A training action caller has a sender ID, an attachment generator and a calendar item given as a content type plus content. Fitting these into that signature is error-prone: "attachment" actually means the alternate view's content, and the generator sits last, behind the logo. I will add an overload on this class that takes recipient, sentByID, emailAttachmentGenerator, emailAlternateViewContentType and emailAlternateViewContent. It forwards them to the base method with a null logo. I am not renaming or changing the base method, because the other senders and their callers depend on it.

The risk is in the mapping. The content type and content must land in contentType and attachment, in that order, and the generator must land in the last slot. Overload resolution also needs a look. Because the new method is declared on the more derived class, a call with only a recipient on this type probably binds to it. A call that names userId still reaches the base method, since the new overload has no parameter of that name. Calls made through IMailSender are unaffected either way. A test should confirm three things: the alternate view is built from the given type and content, the generator's attachments are included, and no logo is sent.